The car's setup, reset-check and ground-probe code is harder to read than it should be. In the reset logic the three conditions carry a "lab" prefix whose meaning is unclear. The sweep-test result is called just "check", which says nothing about what it found. The handling adjustment carries casts that add nothing. Anyone tuning the reset rules or turn range has to decode these first. I want names that say what each value means and no redundant noise. Resets, handling, airborne detection and every threshold must behave exactly as they do now.

The code does three things I want to tidy. First, the setup narrows minimumTurn and maximumTurn by Mathf.FloorToInt of the handling stat times 0.4f, and it casts the stat to float before multiplying. Multiplying by the float literal 0.4f already produces a float. So the cast changes nothing as long as AllStatsManager.GetHandling returns an int or a float, which is probably the case since FloorToInt takes a float. I still want to confirm that return type before dropping the cast. Second, the per-frame reset check computes labMotionless (speed under 1), labObstructed (more than 5 recent wall bumps) and labAirborne (more than 2 seconds airborne). It resets the car on the j key, on airborne, on motionless-and-obstructed, or when motionlessTimer exceeds motionlessMax. Third, the repositioning routine lifts the car by 10 and stores the SweepTest result in a bool named check.

The need is only readability, so I am renaming in place rather than restructuring. The "lab" prefix is unclear. An is-prefix reads naturally inside the if and matches what each flag tests. I am keeping the three as separate locals instead of inlining them, because the comment above the condition describes them one by one and the names make that mapping obvious. For the sweep result, groundFound says what a true value means for the following branch. I am leaving the thresholds, the comments and the condition's grouping exactly as they are. All four names are locals, so nothing outside these methods references them, and nothing else should need to change.

Since behaviour must not move, a test should pin the current results. With handling 5, the range 7..18 should still become 9..16. A reset should fire at speed below 1 with more than 5 bumps, and after more than 2 seconds airborne, but not at exactly 5 bumps or exactly 2 seconds. The sweep branch should be taken only when ground is hit.